The request cache and spreadsheet read/write code is hard to follow because several locals have opaque short names. The per-user map of group name to requests is called `ph`. The raw scrape-time cell is `t1`. The appearance count is `cua` (its raw text is `cuaStr`). The number of question/answer pairs written is `q1`. Anyone reading the cache loops, row parsing or row writing has to work out what each one holds. These locals should have names that say what they contain, with no change at all to caching, parsing or the spreadsheet layout.

Today `AddToCache` walks the incoming requests. It keys `_Cache` by `r.UserId ?? r.UserName` and keeps, for each key, a dictionary from `GroupName` to a list of requests. That inner dictionary is a local named `ph`, and the same name is reused as the loop variable in the flattening loop and in the `Count` getter. Nothing about `ph` says "requests grouped by group name", so I rename it `requestsByGroup` everywhere it appears. That covers the lookup, the creation and `_Cache.Add`, the `ContainsKey` and indexer on `GroupName`, the `Add` of a new list, and the two `foreach` loops over `_Cache.Values`.

In the row reader, the first cell goes into `t1`. When it is empty it becomes `DateTime.MinValue`. Otherwise it is parsed with `ParseExact` using "yyyy-MM-dd HH:mm:ss", invariant culture, `AssumeLocal | AdjustToUniversal`. Renaming it to `scrapeTimeText` matches `scrapeTimeUTC`, which is already its parsed form. The optional detail field is read into `cuaStr` and then `cua`. It is 0 when the cell is empty or when `_WithDetailFields` is off, and otherwise `int.Parse`. `cua` feeds `CountOfUserAppearanceInSpreadsheet`, so `countOfUserAppearance` and `countOfUserAppearanceText` spell out the abbreviation. In the writer, `q1` counts how many question/answer pairs were emitted, and the padding step advances `i` by `(3 - q1) * 2` when fewer than three were written. `pairCount` says exactly that.

I keep this to a rename rather than restructuring, for example replacing the `ContainsKey` / indexer pairs with `TryGetValue`. A pure rename is easy to review and cannot shift behavior. Mixing it with logic changes would make any regression harder to spot. The short names that are already clear stay as they are: `d`, `i`, `list`, `ret`, `r`, `a`, `data` and `added`. The loop index `i` in particular is idiomatic for a column cursor.

The edge cases to watch are all about leaving behavior alone. The cache key expression `r.UserId ?? r.UserName` must stay identical. The comment notes that rows read without detail fields get `UserId` "" rather than null, so they all share one key, and that must keep working. The empty-string checks on the time and count cells must keep their exact form. The padding condition stays `< 3` with a factor of 2. The `Count` getter must still sum `requestsByGroup.Values.Count` exactly as it sums `ph.Values.Count` now. Whether that sum is the quantity callers expect deserves its own look, outside this rename. I also check that none of the new names collides with an existing field or local in the same scope. Nothing else in these methods is called `requestsByGroup`, `pairCount` or `scrapeTimeText`, as far as I can tell.

This goes with the same kind of cleanup elsewhere: a `foreach (var i1 in infos)` loop becomes `infoItem`, and the `Request` summary gains a line saying it is one join request and that `Container` takes no part in `EqualsTo`. None of these touch public members, so no callers need updating.

Tests should pin down that nothing moved. Reading a row with an empty time cell gives `DateTime.MinValue`, and a filled one converts local to UTC. The appearance count is 0 when detail fields are off or the cell is empty, and parsed otherwise. Writing a request with one pair leaves the following columns in the same positions as with three pairs. Adding requests with the same user and group collects them in one list, and the flattening loop returns every cached request.